In a combo/set-meal option group that allows only one choice, tapping a different item once the group is full swaps the selection to that item without checking its stock. An out-of-stock item can therefore get into the order. Swapping to an item with no stock should be refused with the usual out-of-stock message, unless over-selling is allowed.

Right now `allowOverSell` is true only when `overSellFlag` parses to exactly 1. The stock check (`sub.StockQty <= sub.Count && !allowOverSell`) runs only when `!op.IsSelectFull`. Once a single-choice group is full, the swap branch (`op.TotalCount == 1 && sub.Count == 0`) sets the tapped item to 1 and all others to 0. Nothing checks stock on that path, and the comment even says so. That is the gap: the full-group path skips the check that the not-full path enforces.

I will put the same condition inside the swap branch, before the loop, and show `ShowOutOfStockToast(sub)` and return when it fails. Since `sub.Count` is 0 there, the check really means `StockQty <= 0`. I am not loosening the outer `!op.IsSelectFull` guard, because that would change the other full-group paths too. I will also update both comments. Tests should cover these cases: swapping to an item with zero stock is refused and the current choice stays; with `overSellFlag` "1" the swap goes ahead; and an item with positive stock still swaps normally.